Several page views build their AppViewOutputValue by copying the empty value's fields by name. Those member names no longer match the type's current fields, so the views no longer compile. Each view should again keep every default and change only the header.

In this ViewModule, a value is built by calling the AppViewOutputValue<TMsg, TPage> constructor positionally. It passes header third and takes every other argument from emptyValue, reading members named Messages, Page, Footer, Overlay, Analytics and Effects. The type's current members are IsPending, NavigationItem, Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts, so those reads are stale. The sibling page views used yet other stale names such as Inputs/Screen/Dialog or Overlay/Toast/Sidebar. That suggests each file was written against its own guess at the record.

I'll keep the existing shape, with header in the third slot and every other slot copied from the empty value. I won't try a different construction, because the explanatory comment and the sibling views rely on this positional form. The argument order has to match the constructor exactly, since a wrong order may still compile if the types line up. The other page views need the same correction. In some of them the ambiguous Header reference also needs to be qualified as Shared.Header. A test should check that the built value equals the empty value in every field except the header.